The eight-ball tests cover the rules (fouls, turn changes, pocketing) but not how a player actually plays. Nothing checks that dragging on the screen aims and powers a shot, that a short drag is ignored, or that back-spin power is capped. Ball-in-hand placement by dragging, the HUD (turn, foul marks, shot marker) and the pause menu are also untested. I want tests for these. The test scene should also stop handing the game's own scripts placeholder objects where a real match leaves them empty, so the tests see what players see.

The existing eight-ball tests drive a match by calling shots and collisions directly. They never go through mouse input, the ball-in-hand dummy, the HUD objects or the pause flow. I'm adding one test for each of these, plus a small drag helper. The helper presses the mouse at a start point, runs frames while it lerps the pointer to an end point over a number of steps, then releases and runs one more frame. It runs the real player loop, so the touch manager sees a drag the way it would on a device.

For aiming, the test should pin three things. A 60-pixel drag lands in the dead zone: no shot is taken and the cue ball stays still. A 160-pixel drag straight toward the player fires along +z with no x component, at a speed I can write out from the constants involved, 15.4 × 1.14 × (160 − 100 + 10.5 − 20 × 0.8). It should also be a NORMAL_SHOT that leaves ShotFlg cleared. After that, with gyro setting 4 and a long diagonal drag, the shot should be a BACK_SHOT. Its speed should be capped at 9.2862 × 0.9 × (150 − 16), it should travel against the drag in both x and z, and it should carry spin.

For ball-in-hand, I make player 2 scratch. The dialog should show while the OK button stays hidden. Dragging the dummy onto the 1-ball should leave it there but flagged as not placeable, with the no-ball icon shown and no OK button. Dragging it to a free spot should clear the dialog, and pressing OK should put the real cue ball there, hide the dummy and keep player 2 to shoot. For the HUD I check the active player font, the foul marks filling in, the shot markers (one on the cue ball, the other parked at y = −100 until it is needed), and that seat 3 is hidden in a two-player game. The cursor icon should blink, so over a dozen frames its alpha should hit 0.5 and also go above 0.9.

Pause needs the most care. PauseOn should set the board's pausing flag, disable GameMaster, the rules and the touch manager, zero the rolling ball's velocity, show the help window and the fade, and lock the pause button. The menu should open on the rules tab, and switching to sound should change tabs and button state. PauseOff should give back the exact velocity from before, and the title button should load the Title scene.

These tests lean on the scene harness, and I think the harness is wrong in one way. Fill gives every empty inspector reference a blank object, including references to the game's own scripts, which it parks on an inactive object. But a match leaves some of those empty on purpose; there is no ChallengeMaster in a match. Game code probably branches on whether such a reference is null, so a blank one sends it down a path a real match never takes. I'll limit Blankable to GameObjects, materials, audio clips and components outside the game's assembly, and wire the game's scripts by hand. Blank then no longer needs to deactivate game-script hosts, so that branch goes.

I'm also putting the EightBallButtonTiming object under the table's field object instead of leaving it loose. It probably has to be part of the table for pause to reach it the way it reaches the rest of the table. That needs a check against how the pause code finds what to freeze. With the blanks gone, any game-script reference the new tests touch has to be wired explicitly, or a test will hit a null that a real scene would have filled.